The two-hour command timeout, 7200 seconds, is typed out as a bare number in dozens of places across the database layer. It appears in method defaults, interface declarations, internal command builders, and the check that decides whether an existing command timeout gets overwritten. Nothing ties these copies together. If one is edited or mistyped, the timeout logic quietly stops recognising the default, and changing the default means hunting down every copy. I want the default defined once, in a named place, and used everywhere, with today's runtime behaviour left unchanged.

Right now many public extensions on IDbConnection carry `int timeout = 7200` as a default: ExecuteNonQuery, ExecuteNonQueryAsync, ExecuteScalar, ExecuteScalarAsync, ExecuteDataTable, ExecuteReader, CreateCommand and AssignCommand. The internal DbCommandHelpers methods, the DbHelperExtensions wrappers and the QueryLazy/QueryScalar/QueryScalarInt interface members do the same. The query-string overloads also pass a literal 7200 straight into BuildCommand, and the builder that calls AssignCommand hands it a literal 7200 as well.

The real hazard is in the timeout-adjusting code. It overwrites the command's timeout when `command.CommandTimeout == 30 || timeout != 7200`. In effect, 7200 acts as a sentinel meaning "the caller didn't ask for anything specific". A command already set to 60 keeps 60 when 7200 arrives. A command still at 30 is raised to 7200. Any other requested value always wins. That only works while every default and every hard-coded call-site value is exactly the same number as the one in the comparison. With the number scattered as literals, drift in one spot would silently change which commands get their timeout replaced.

I'll introduce a single constant, `Sql.DefaultTimeout`, and use it everywhere the literal appears. It has to be a `const` and not a `static readonly`, because C# optional parameter defaults must be compile-time constants. That applies both to the extension methods and to the interface members. A readonly field or a configuration value isn't an option for the defaults themselves, which is why I'm not making the timeout configurable here. One consequence of `const` is that the value is baked into calling assemblies at compile time. Changing it later requires recompiling consumers, and that's acceptable for this library. Where `Sql` lives and whether it already exists still needs a check, so the constant sits in the same namespace the call sites already use.

The goal is a pure rename of the value, so I keep every call site's behaviour exactly as it is. That includes the query-string overloads, which hand `Sql.DefaultTimeout` to BuildCommand instead of the caller's timeout argument and then pass `timeout` on to the DbCommandHelpers method. That mismatch deserves its own look, but it's a behaviour question and doesn't belong in this change. The same goes for the builder that adjusts to the caller's timeout but always gives AssignCommand the default. The comments beside both spots describe the literal 7200 and should still read correctly once the constant carries that value.

The sentinel comparison has to move to the constant along with the defaults. Otherwise a future change to the default would leave `timeout != 7200` comparing against a stale number. Other usages, such as the deadlock-report query that passes `timeout: 7200` explicitly, should also switch, so that a grep for 7200 no longer finds timeout meanings. The remaining files in the project need a sweep for any literal I haven't caught.

Tests should pin down the adjustment rules against the constant. A command at 30 gets `Sql.DefaultTimeout`. A command at 60 stays at 60 when the default is passed. A command at any value is overwritten by a non-default request. A reflection check that the public methods' `timeout` parameters report a default equal to `Sql.DefaultTimeout` would catch a stray literal. It would also confirm the value is still 7200, so nothing changes at runtime.